The lobby game-selection script is hard to read and maintain. Its button switch matches on bare numbers (1, 2, 34, 40) and writes the same numbers into the request's GameTypeID. These are really game types, so the two can drift apart from the enum the rest of the code uses. Several locals have meaningless names such as sss, sdd, s1 and firstGameN. The network-error call passes named arguments whose names should match the error dialog's current parameters. Please tidy this up so the intent is obvious. Game selection, scene loading, requests and error handling must behave exactly as before.

Today, tapping a game button sends button.GameID into a switch with literal case labels 1, 2, 34 and 40. Each branch sets Static_RuntimeVariable.SelectedGameType to a GameType member and then separately assigns the same literal to Common_Request.GameTypeID before loading a scene. The number and the enum member are kept in step only by hand. Elsewhere in the same file the code already treats them as the same thing: the game-list response is checked with (int)Static_RuntimeVariable.SelectedGameType against GameID. So the honest way to write the switch is in terms of the enum itself.

I'll key each case on (int)GameType.Spin_to_Win, (int)GameType.Andar_Bahar, (int)GameType.G220 and (int)GameType.G100D, and assign those same casts to GameTypeID. A cast of an enum member to int is a constant expression, so it is valid as a case label. It also keeps GameID typed as int without changing the button component. I considered switching on a GameType converted from GameID instead. That would add a conversion step and change how unknown IDs flow through the switch, which is more than a cleanup should do. The one thing I must confirm before relying on this is that the GameType enum really assigns 1, 2, 34 and 40 to those four members. If any value differs, the switch silently routes differently and the server receives a different GameTypeID. Static_FixedVariable.GameTypeByGameTypeID and SceneNameByGameTypeID probably encode the same mapping, so they are worth a glance for consistency.

The ShowError call in the Retailer_Data null check passes Message_True and Errorcategory as named arguments. Named arguments bind by parameter name, so they have to match the signature exactly. I believe the dialog's parameters are now buttonText and errorCategory, but I still need to check ShowError's current declaration before renaming at this call site. The argument values themselves stay the same: "Reload" as the button text and ErrorCategory.Ethernet as the category, with the same code, message and ErrorSeverity.Warning.

The rest is local renaming with no behavioral effect. The URL locals in both the game-list and logout coroutines become serviceURL and feed UnityWebRequest.Get unchanged. The instantiated favourite button becomes favCopy and is still parented to btnFabGrid with worldPositionStays false. firstGameN becomes firstGame, and it still drives GameTypeID, SelectedGameType and the scene load when the selected game is not active. sdd becomes focusedGame in the navigation code, which still records its index into LobbyPageSelectedGameIndex and clears its focus. Each of these is scoped to a single block, so the renamed locals cannot shadow one another. I'll still make sure none of the new names collide with fields on the class.

For edge cases, a GameID that matches none of the four cases should still fall through exactly as it does now, since I'm not touching the remainder of the switch. The null-retailer path should still show the same warning dialog with a reload button.

For testing, the valuable assertion is the mapping. Pressing each of the four buttons should set SelectedGameType and Common_Request.GameTypeID to 1, 2, 34 and 40 respectively and load the same scene names as before. A small check that the four enum members cast to those integers would catch any future renumbering. Beyond that, the script should compile and the reload dialog should still appear when Retailer_Data is null.